Under Mono, the backup/restore window opened on a preselected tab (for example, the restore tab chosen from the recovery screen) shows the previously selected page on top of the chosen one. Also, the restart after a restore launches the executable through a Windows-only path separator.

Today the restore handler restarts the application with Process.Start, building the path by gluing DirectoryPath, a literal backslash and the assembly name. On Mono under Linux that backslash does not separate directories, so the new instance probably never starts. Using IO.Path.DirectorySeparatorChar fixes this without changing anything on Windows, and the reset in Accueil needs the same fix. Separately, a caller such as Secours calls TabControl1.SelectTab before ShowDialog. Mono's tab control, when changed while its window is hidden, leaves the old page visible over the new one.

Rather than changing every caller, I handle Me.VisibleChanged. When the form becomes visible, I show only TabControl1.SelectedTab and hide the other pages. The hide case returns early. I go through Control because TabPage.Visible does nothing. Options has the same problem and gets the same handler. A test should open the form from each menu entry and check that only the chosen page is visible.